Two things in the source model misbehave. Mapping a point out of a rotated structure to an outer diagram gives the wrong position: each level should apply its own rotation and offset in turn, nested inside the next. Separately, a name that sits directly at the root (such as ":Tests") should report the root itself as its branch, and the empty name must never count as trimmable by another name. Both feed layout and name resolution, so wrong answers spread.

When a node lives in a structure's nested diagram, TransformPoint to the structure should give the node's corner in the structure's frame. Going one level further out, to the containing diagram, should take that result, turn it by the structure's Angle, and then shift it by the structure's origin. With the structure at (10, 10) and Angle 90, a point (x, y) in the structure should land at (y + 10, 10 − x) in the diagram. My suspicion is that the walk outward either skips the rotation at the structure level or applies the rotation and offset in the wrong order. Another possibility is that it composes the levels so that an inner transform is applied after an outer one. I would rather compare the two-level result against the one-level result than hard-code coordinates. That pins down the composition order without tying the test to how the node's own offset is computed. I compare to six decimal places because a 90° turn in floating point rarely gives exact zeros.

The naming fixes are small edge cases at the boundary. Parsing ":Tests" gives a rooted name one segment deep, so its Branch has to be the shared QualifiedName.Root instance and not some new empty-but-rooted name. TryTrim called on QualifiedName.Empty with a non-empty prefix must return false rather than report a match, since there is nothing to trim. Both get one small test in the same fixture, next to the existing resolution tests.